The account cache's GetDefaultAccount helper is a thin wrapper over Account.GetDefaultAccout and is being retired. Callers such as the trading-ideas account setup still route through it in beta mode. They should use the single static default-account lookup directly, so there is one path for getting the default account.

In the trading-ideas setup, firstAccount is picked by betaVersionOn. In beta mode it calls Core2.AppContext.Instance.AccountData.GetAccountCache().GetDefaultAccount(); otherwise it calls com.TalnoNor.Trading.cache.Account.GetDefaultAccout(). The cache method is documented as the selected account, else the first of the connection, and its body simply returns Account.GetDefaultAccout(). So both branches already yield the same account, and the conditional is noise. I am removing GetDefaultAccount from the cache, so this branch would no longer compile. I'll collapse it to the static call and leave the accounts list's beta/legacy split as it is, because that split really does differ: GetAccounts in beta versus GetFilteredAccounts otherwise.

The other callers, in order entry and in alerts, need the same replacement. A test should check that firstAccount is the same account whether betaVersionOn is true or false.